Opening a file snapshot builds whatever .NET type the process or thread parts name, even types that have nothing to do with snapshots. It should only accept the types snapshots actually store and fail with a clear loading error otherwise. That keeps snapshot data predictable and keeps bad files from loading quietly.

For each process the loader deserializes process1Stream with a BinaryFormatter that has only its Context set to a StreamingContext carrying the MutableTuple. For each thread it does the same with thread1Stream. The `as ProcessSnapshot` and `as ThreadSnapshot` casts only run after the formatter has already built the object graph, so any type named in the stream gets created. Checking the type afterwards is too late. The restriction has to sit where types are bound, so I am giving both formatters a SnapshotSerializationBinder. It resolves each type and throws a SerializationException for anything outside this assembly, compatible types, primitives, enums, a few plain framework types, and generic collections and arrays of allowed types.

The nested MutableTuple deserialization in the data layer creates its own bare BinaryFormatter, so it needs the binder too, or the check can be bypassed there. VersionAgnosticBinder should derive from the new binder and override only Resolve, so it keeps any-version resolution and gains the same filter. Tests should unpack a saved snapshot, overwrite process.dat or dataLoader.dat under a pid folder with a serialized FileInfo, and expect a SnapshotLoadingFailedException whose base exception is a SerializationException. They should also check that a schema XML naming a foreign type is refused.